When transferred location files are datestamped, the note files that travel with a location, such as "L1_photo1.jpg" or "L1 Survey.xml", get the datestamp put before their extension. That gives names like "L1_photo1 (05-Mar-21).jpg", which no longer start with the dated location name. The dated copy then loses its photos and survey forms. Each note file should keep its link to the dated location.

Right now, for every file in the folder whose name starts with the location name and has no parentheses, the renaming loop builds the new name from RemoveExt(s), then the datestamp, then the old extension. That works for "L1.loc". For a note file it puts the stamp after the note's own suffix instead of after the location name. Anything that looks up notes by the dated location's base name will then miss them. I want the stamp to go in right after the location name. So I take the directory part plus locname, add the datestamp, then add whatever followed locname in the filename, and the extension comes along with that remainder. For the .loc file itself the result is the same as before. The parenthesis check and the data-extension filter for recent transfers stay as they are, and the doc comment needs the photo example.

One edge case: the slicing assumes the filename really starts with locname, which the existing filter should ensure. The test writes "_photo1.jpg" and " Survey.xml" next to the .loc file, transfers, and then opens Notes on the dated .loc. It checks that FindPhotoNotes returns one file ending ")_photo1.jpg" and that GetShortFormNames gives " Survey".